The product detail test for the print pen (product 2201) checks which logo type is the default, but it never checks which logo type the product actually offers. A wrong or misnamed logo type could go unnoticed. The test should confirm that exactly one logo type is returned and that it is named "Pad print".

The test fetches the pen through api/en/products/2201. It then asserts that DefaultLogoTypeID is 2201 and that DefaultLogoPositionID is null. After that it checks the single print price, 0.21 EUR converted from 1.50 DKK. The comment says the pen has one print price, pad print in one colour, marked as the default. Yet nothing checks the ProductLogoTypes collection. The default ID could point at a logo type that is missing or named differently, and the test would still pass.

I'll add one assertion on the same response. It calls Single() on pen["ProductLogoTypes"] and compares its Name to "Pad print". Single() also fails if the list is empty or has more than one entry, so one line pins down both the count and the name. Since the request uses the "en" route, this probably also checks the English name. The exact text "Pad print" still needs to be confirmed against the seed data. No production code changes.